Editing the fight team house announcement fires the save handler on every keystroke, and again whenever the filtered text is written back into the field. The announcement should be processed and saved only once, when the player finishes and submits the input.

Right now the handler OnSubmitGongGaoInput is attached to m_gonggao_Input.onChange. So it runs on every character the player types. It also reads the value, and if Global.IncludeReplaceFilterFileds matches, it replaces the text with Global.ReplaceFilterFileds and writes it back into the input. That write raises onChange again, so the method runs a second time with the filtered text. The existing comment says exactly this. The result is many redundant submissions and a re-entrant call on every filter hit.

I'll bind the handler to onSubmit instead, keeping the Clear-then-Add pattern so repeated refreshes still don't stack the delegate. Once the handler is on submit, writing the filtered text back no longer re-triggers it; it only shows the user the cleaned text. I'll update that comment to match. A test should check three things: typing does not invoke the handler, a submit invokes it exactly once, and text containing filtered words is replaced in the field without a second invocation.